Code that reads a local point's modifier multipliers indexes localSpeAddData with bare numbers such as 0, 1, 3, 10, 12 and 13. A reader cannot tell which modifier each slot means without looking it up, and a wrong number silently applies the wrong multiplier. Every read of these slots should name the modifier it uses, with no change to game behaviour.

In RoomController's room population loop, the enemy roll multiplies the room's EnemyRate by localSpeAddData[0] and localSpeAddData[1]. The neutral NPC roll, which only runs if the enemy roll fails, multiplies NPCRate by localSpeAddData[0]. Slot 0 is the general human rate and slot 1 is the enemy-specific rate, but the code never says so. The same bare-index style shows up elsewhere: slot 3 for the indoor item rate, 10 for good weather weighting, 12 for the scenery morale buff, and 13 for the finish-search reward. I'll put a named enumeration of the slots next to the modifier data and cast it to int at each read. This keeps the array storage as it is rather than turning the modifiers into separate fields, which would touch serialization and every writer of the array.

For behaviour to stay the same, the enum's underlying values must match the old indices exactly. That means humanRate is 0, enemyRate is 1, indoorItemRate is 3, goodWeatherRate is 10, environmentChangeMoraleRate is 12 and finishSearchRewardRate is 13. A test should pin each named member to those integers. Nearby comments that still cite "index 10" or "entry 13" are worth rewording so they use the names too. Writers and other readers of localSpeAddData elsewhere in the project probably still use raw numbers and need a look as well.